Peak-type and negative-peak-mode enum members are named inconsistently across the chromatogram evaluation code. The imported CM6 peak flags map onto differently named members than the curvature-based detector uses. Callers should share one vocabulary that lines up with the CM6 flag names, so the code reads the same everywhere.

In the curvature-based peak cleanup, shoulder removal currently checks peak.Is(PeakTypes.Shoulder). The negative-peak filter checks PeakTypes.Negative and compares the per-time detectNegativePeaksMode against DetectNegativePeaks.DontLabel. Other places refer to the same flags as NegativePeak, RiderBefore/RiderAfter or RiderPrevious/RiderNext, so one concept carries several names. The enums are probably being renamed to a single scheme that follows the CM6 flag names (IsShoulder, IsNegative, RiderUp/RiderDown, and Off/OnDontLabel for the detection mode). Adding aliases would only keep the confusion alive. So I rename the references here to IsShoulder, IsNegative and OnDontLabel.

The behaviour must not change. The enum definitions and every other consumer, such as the peak estimation code, the peak group constructor and the CM6 import mapping, have to move together, or the build breaks. Tests should confirm that shoulders outside shoulder-enabled ranges are still removed, and that negative peaks are still dropped only where the mode is the don't-label setting.